The requirements custom-XML namespace is typed out as a string in several Word and Excel classes, and the copies do not all hold the same value. The assign-type view model and the XML data provider use one, while preview detection and the property-node lookups use another. All of them should use one agreed namespace so they find each other's data.

Right now `TcReqAssignTypeViewModel` has a private `WordXmlNamespace` that is a hardcoded literal. `TcReqWordXmlDataProvider.TcNamespace` uses the same literal. Other code uses a different literal: the Word and Excel preview checks that call `SelectByNamespace`, and the `XNamespace.Get` used to read `propsdt` elements. So a custom XML part or element written under one value is not found by code searching under the other. That can make a previewed document look unpreviewed, or leave property nodes unread. The strings have already drifted apart once, so fixing a single literal is not enough. Every site should read one shared constant in the infrastructure helpers.

I keep the private `WordXmlNamespace` name in this class and point it at the shared value, so its existing uses stay the same. For that to compile, the shared value has to be a `const`, not a `static readonly`. Documents already saved under whichever value is not chosen will probably stop being recognized, and that needs a look.

A test should check two things. First, the XML this view model produces uses exactly the shared namespace. Second, the preview checks find a part created by the data provider.